Generated roles come out wrong in three ways. The stored portrait cannot be read back, because the loader looks for a PNG although the portrait is saved as a JPG. The head's expression blend shapes carry no normal changes, so expressions shade as if the face never moved. Beard choices land one type too high. All three should be fixed, with the role tests pinning the correct portrait, normals and beard values.

Three separate faults lie behind these symptoms. First, `RoleConfigLoader.ReadJPG` calls `TextureExpansion.ReadTexture2DFromPng`, so it looks for a ".png" that does not exist and returns null even though the portrait was just written. I want a JPG reader next to the PNG one, with both sharing the file-exists check and decode. Second, the per-frame blend shape passes in `Avatar` and `RoleHeadMesher` assign new vertices and then read `mesh.normals` and `mesh.tangents` without recalculating them. The seam overrides and the difference step are fine, but every normal and tangent delta comes out zero. Recalculating after each frame's vertices are set fixes it without touching the seam logic. Third, the beard mapping ends in `return result--;`. A post-decrement hands back the value from before the decrement, so the "one lower" step never happens, and it should be `result - 1`.

While working in the mesher I also want to destroy the seam pass's mesh copy before replacing it, reset `lastMode` when a build fails so the next request rebuilds, and set `indexFormat` before assigning triangles, because otherwise a mesh over 65535 vertices probably cannot hold its indices. For tests, I'll check that reading back "gen1" returns a 256-wide image, and that blend shape 1 of the head mesh has at least one non-negligible normal delta. I'll also drop the expected beard types by one, in the rules test and in the server-bundle test along with its summary comment.